When a level finishes, nothing in the console output says where the tool buttons sit or what the Active_Levels and scene values are at that point. That makes a misplaced toolbar or a wrong unlock hard to spot when playing through. The end of each level should print a line giving the tool buttons' x position, the new Active_Levels value and the scene name. The tests should check that line for every scene.

Today `EachLevelPlaysThroughToTheLevelSelection` runs `Level.Play(scene)` and captures what is printed. It then checks that Active_Levels is one higher than the scene number, that the interstitial ad message appears and that "levelSelection" ends up as the active scene. It says nothing about where the tool buttons end up. The expected x positions differ by scene: 12 for Scene-1, 4 for Scenes 2, 5 and 6, and -3.95 for Scenes 3 and 4. So I add a second parameter, `toolButtonsAt`, to the inline data and assert on the exact printed text "tool buttons at x {toolButtonsAt}, Active_Levels {next}, scene {scene}". The game code that prints this still needs to be written, and its float formatting has to match these strings. -3.95 must come out as "-3.95", not with extra digits or a culture-specific decimal separator, so I'll check how the value is formatted.

The per-scene x values mean the first test keeps its hand-written InlineData rows. `EachSceneOpensItsNextStepAtItsOwnWasteCount` takes only the scene name, though. It can draw its cases from `Level.Counts.Keys` through a `Scenes` member instead of repeating six rows. A scene added to `Level.Counts` is then covered automatically. This assumes `Level.Counts` is publicly reachable and keyed by scene names like "Scene-1", which I should confirm.